Three things in the editor fail today. In the tree view window, typing a folder that has no drive letter (a network share, or an ordinary path on a system without drive letters) and pressing go lists no files. Loading a saved file list from an empty or malformed file throws instead of telling the user. "Copy Filename Path" in the main list's context menu fails when single cells are selected rather than whole rows. Each case should work or be reported clearly, and the current list should stay untouched on a bad load. Tests should cover all three.

In the tree view's go-to-path handling, the code only does something when the path has a drive letter. It finds the drive node and walks down to the folder. A path with no drive letter never reaches any code that lists files. The drive match itself uses `StartsWith(driveLetter)` on node tags, so a Desktop or Documents node on the same drive can be picked before the real drive node. I want a fallback that loads the files for the normalized path directly and puts that path back in `textBoxPath`. I also want the drive match to compare the tag against the bare root exactly.

The load-list handler passes the file text straight to `JsonSerializer.Deserialize`. An empty file makes that throw `JsonException` before the existing null check can run. I'll catch that exception, show a warning that starts with "The file is not a saved file list", and return before the grid is touched. The copy-path handler checks `SelectedCells.Count` but then reads `SelectedRows[0]`. With only cells selected that collection is empty and it throws. Taking the row from `SelectedCells[0].RowIndex` covers both selection modes. The metadata-reading handlers use the same pattern and should get the same fix.

The tree test is the tricky one. On a system where paths start with "/", no drive letter is present, which is exactly the fallback case. I'll set `Environment.CurrentDirectory` to the parent of the temp folder, type just the folder's name, click `btnGoToPath`, and expect the two wav files in `dataGridViewFiles`. The working directory must be restored in the `finally`, or later tests could break. The existing node walk then runs as before.

For loading, the test writes an empty string into the already-loaded json file and loads it through the answered file dialog. It checks that exactly one message box appears, that its text starts with the expected prefix, and that the row count matches the earlier load. For copying, the test clears the selection, selects only the `_main_Title` cell of row 0, clicks "Copy Filename Path", and expects the clipboard to hold the full file path.